The status line we read back from a running build is missing things we need when checking a play session. It gives no game version, no count or positions of dropped destructive parts, and no princess position. Add these so the status line alone shows what state the game is in.

Right now Status() puts together the loaded scene name, CrossSceneValues.roomLoaded, what it finds under the HUD, and each enemy's name and position, then checks for a Debug object. It says nothing about which build is running, which parts have fallen off, or where the princess is. The scene builders are getting side and end walls, so I probably want positions for things that drop or move, to check that they stay inside the walls.

For the version I look up "VersionText" and read its tk2dTextMesh text. I only add it when the object exists, because that object may be absent from some scenes. The room stays in the string but moves after the version. For parts I go through every DestructivePart and count the ones whose state is DROPPED, listing each one's tag and position. I print the count even when it is zero so the field always appears. The princess works like the version and is added only if it is found. A test should check that "| dropped 0" appears when nothing has dropped, that the count matches the number of listed entries, and that the version and princess fields are missing when those objects are absent.